The ball code that sizes a ball, sets its collider radius, waits for it to come inside the screen border, fires the hit effect and pushes two colliding balls apart is full of explicit casts that add nothing: ints cast to float right before float arithmetic, and anchored positions cast to Vector3 when passed to the hit-effect launcher. The same clutter appears in the growth check elsewhere. It makes the size and speed maths harder to read and review. I want these expressions tidied so they read plainly, with gameplay exactly as it is now: same sizes, radii, border limits, effect positions and bounce speeds.

RefreshBrickPhysicsInfo multiplies Vector2.one by CurBrickInfo.BrickSizeNum and by 1.25f for SubBrick, and halves the size with 2f for the collider radius. The border-wait loop subtracts the size and 10f from ScreenBorderSize.y before halving. The collision bounce scales offset.normalized by the speed from GetSinglePlaneBrickSpeedBySize and sets the vertical part to two fifths of that speed when it falls below a quarter of it. Most of these already mix in a float literal or a float operand. That means the (float) on the int size or speed only repeats what C# does anyway. The int is promoted to float before the multiply, subtract or divide. Dropping the cast leaves every result the same.

I check each spot for integer arithmetic that would happen before promotion. Where the cast was on a parenthesised int product, as in the growth check's BrickSizeNum * 2, the multiply is integer in both forms and only then compared against the float sizeDelta.x, so it stays the same. The one that looks different is (float)(-speed) becoming -speed * 2f / 5f. The negation is done on the int in both cases, so the value is identical in every case. I am assuming BrickSizeNum is an int. If it is some other numeric type, it still needs a quick look that it converts to float implicitly.

The (Vector3) casts on the two anchoredPosition values in the call to CNBBulletHitBrickEffectLauncher.LaunchBulletHitBrickEffect rely on Unity's implicit Vector2-to-Vector3 conversion, which sets z to zero, the same as the explicit cast. The risk is overload resolution. If the launcher also had an overload taking Vector2, removing the casts would quietly pick it. I need to confirm the launcher's signatures before relying on that. The same rule covers the growth check in the other file, which gets the same treatment so the size maths reads alike in both places.

Nothing else should need to change, since no type, signature or constant moves. A test only has to confirm that nothing moved. For a given BrickSizeNum, both sizeDeltas and the collider radius should come out as before. The border loop should end at the same y; the code comment's example gives 905 for a screen height of 1920 and a size of 100. The bounce vector should keep its magnitude and keep the ±2/5 vertical clamp for both signs.